When a customer's alteration discount is applied to a slip item whose code has no other category letter, the item's discount, tax and environmental fee come out wrong: the alteration figures are added on top of whatever values the item already held. Those totals should start from the item's non-alteration part alone. Separately, typing a large whole number into the item discount-total box should not crash.

In the alteration branch I round maxDiscount from SubtotalAL and customer.DiscountAL, then do `slipItem.Discount += maxDiscount` and work out tax on the alteration part at itemCategories[2] rates. Tax and Env are probably accumulated the same way. The `+=` assumes Discount, Tax and Env already hold the non-alteration share. For codes containing D, L, P, O or W, another category's pass probably sets that share first. For an item with none of those letters, nothing does, so stale values carry over and are added to again. I considered making the whole branch assign instead of add. That would break mixed items that rely on the earlier share, so I reset only when none of those letters appear. I set Discount to 0 and price SubtotalButAL at itemCategories[0] rates, as reCalculateDiscountTaxEnv does. Both Tax and Env are guarded to 0 when SubtotalButAL is not positive. A test should run a pure alteration item through twice and get the same totals each time. It should also check that tax equals the rounded alteration tax plus the dry-cleaning tax on SubtotalButAL.

In the txtItemDCTotal handler, isNumeric with Integer style accepts values beyond Int16 range. Convert.ToInt16 then throws. int.TryParse avoids the exception, and iPercent is not used afterward anyway.